After a potion is bought in the fusion panel, the purchase follow-up resolves the wrong item. It shows the wrong or no item name and uses the wrong quality for the price. The follow-up should show the bought item's real name and price it by that item's quality.

In the purchase success handler of FusionContent, after the "购买成功" tip, the code looks up the bought item in the items table twice. Once is to get the localized name through Locallanguage.Get. The other fetches the ItemsModel whose quality indexes the '|' separated price list from OthersModel row 1713. Both lookups key CTable<int, ItemsModel, ItemsList>.Find on SelectPotion.ProtoItemInfo.id. That field is probably the instance id of the owned item, not the template key the items table is indexed by. As a result, Find returns the wrong row or none at all, and then .name or the quality lookup breaks.

The fix is to key both lookups on ProtoItemInfo.template_id so the name and the quality come from the same correct template. I am not adding a fallback for a missing row, because a wrong key should not be hidden. A test should buy a potion whose instance id and template id differ, then check that the displayed name and the chosen price match the template. Other places that pass ProtoItemInfo.id to the items table still need a look.